When an online match starts in the Dralalin controller and no online battle session exists yet, the match has nothing to sync through even though networking is running. A fourth UFO event variant also exists but never gets picked. Online matches should always have a session, and all four UFO events should occur.

Today EnterOnlineMatchPhase goes straight to ResetMatchState and clamps totalRounds from OnlineMatchRuntime.RoundCount to 1–50. It assumes onlineBattleSession is already set, probably by the scene or some earlier path, and nothing fixes it when it is null. I want to create the session lazily at that point, as a component on the controller's own gameObject, before the reset runs. I only do this when NetworkManager.Singleton exists and IsListening is true, so an offline or half-started network does not get a stray session. I also keep any session that is already assigned rather than adding a second component.

The UFO roll uses UnityEngine.Random.Range(0, 3). The int overload excludes the upper bound, so kind 3 can never come up. Raising the bound to 4 lets the new event be chosen. In online mode the roll is seeded from BuildOnlineTerrainSeed() ^ UfoEventSeedSalt, so both peers still agree on the result. Whatever consumes roundUfoEventKind still needs checking to be sure it handles kind 3. Tests should cover both cases. The session should appear only while the network is listening, and a forced UFO round should be able to produce kind 3.